After saving or deleting a video in the back-office content pages, the browser goes to whatever address arrives in the `from_url` form field or the `from` query parameter, even if it points off-site or holds odd characters. Failures are also silent: a failed update or delete shows nothing. After these actions the user should return only to a page on this site, with a sensible default otherwise, and should see a message when the update or delete fails.

Right now, when the update succeeds and `from_url` is present, the page calls `xytools.web_alert_new_url` with `xytools.form_get("from_url")` exactly as received. The delete path does the same with `xytools.url_get("from")`. When the update returns nothing, the else branch is an empty block. The delete method's catch swallows the exception and returns `t` unchanged. A sibling page in the same namespace has the same shape, and its update catch is also empty, so both pages need the same fix.

I want a small private static helper in each page that takes the raw value and a fallback and returns a local path. It trims the input. If the value starts with this site's own authority (from `Request.Url.GetLeftPart(UriPartial.Authority)`) followed by a slash, it strips that prefix. It rejects empty values, anything starting with "//", any value with a colon before the first '/', '?' or '#', and anything containing a backslash, a quote, an angle bracket or CR/LF/tab. Those characters probably end up inside the alert-and-redirect script. A colon later in the query string, as in "x.aspx?t=1:2", stays allowed. For now I fall back to "video.aspx". `xytools` is used elsewhere and I don't know every caller, so I'm not changing it. I'm keeping a copy of the helper in each page.

For the failures, I add `xytools.web_alert` calls: "视频更新失败!" when the update fails, and "删除失败!" in the delete catch. Tests should check that a relative path passes through unchanged and that a same-host absolute URL becomes its path. They should also check that other hosts, "//" prefixes, scheme-prefixed values, blank values and values with quotes or newlines all give "video.aspx", and that both failure paths show their alert.